The tag helpers that create tags and then return them look each one up with the tag's own Type as the search mode. Depending on what a tag is bound to, it may not be found, and it is silently left out of the returned list. Both helpers should find every created tag whatever its type, because callers expect one result per input.

Today CreateAndGetResultByValueAsync and CreateAndGetResultAsync create each tag and then call GetListAsync with Search set to the value or the name, and with Type set to item.Type. That field means something different in the tag itself than in the search request. In the request it picks the search mode, which is 1 for the tag key and 2 for the tag value. A tag of type 1 searched by value is therefore probably matched against its key, and a type 3 tag probably matches nothing at all. A miss is skipped silently, so the list shrinks without any error. The fix is to fix the mode per helper: 2 for the lookup by value and 1 for the lookup by name. I also bring the comments and the summary in line with that.

A test should create tags of types 1, 2 and 3 with distinct prefixes and assert that both helpers return all three, in input order. The names and values must be unique so other tests cannot interfere.